The player views are cluttered with redundant and confusing code. Several places call back into the hosting StartWindow to update its preview play/pause button, and each guards the call with a null check that is wrapped in a pointless cast. Elsewhere there are meaningless local names, needless literal casts and stray double semicolons. This makes the code harder to read and review. The wanted result is a readability cleanup across these views: clearer guards and descriptive names, with no change to how playback, seeking, volume handling or the preview buttons behave.

In this view, every place that starts, pauses or stops playback then tells the hosting window to refresh its preview button. It does that through a guard that casts Parent to StartWindow inside the if condition, compares the result with null, and then casts again to call プレビューボタンの再生直後 or プレビューボタンの一時停止直後. The same pattern appears after the main Play call, after the resume-and-seek Play path, in both branches of the play/pause toggle, in the stop handler that wraps MV_Stop, and in two more Play paths further down.

The cast in the condition adds nothing. A direct cast of null gives null, so the null test behaves exactly as a plain null test on Parent. A non-null Parent that is not a StartWindow throws at the cast either way: today it throws inside the condition, and afterwards it throws at the cast on the call. So I am changing the condition to a plain Parent null check and leaving the call untouched. A pattern match or an as-cast would instead silently skip non-StartWindow parents. I am not doing that here, because it would change what happens in that case, and this pass is meant to have no behavioural effect. Whether this view can ever be hosted by something other than StartWindow still needs a separate look.

The same cleanup runs through other views. Cryptic locals get names that say what they hold: the drop target index, the copied row collection, the search text, the new playlist row, and the margin parts named Top, Right and Bottom. I am also removing casts on integer literals passed to Properties and Color.FromArgb, and the empty statements after Take(0). None of these change values or types in a way callers can observe. Any comment that mentions a renamed variable has to be updated with it, as in the drop handler's comment about the insertion index.

There is no new behaviour for a test to pin down. The useful checks are regressions. With Parent null, play, pause and stop should still work without touching the preview button. With a StartWindow parent, the button should still switch to its playing state after Play and to its paused state after Pause or stop. Seeking after Play should still set Sld進捗 when OKDialog is true. Drag-and-drop reordering should still adjust 選択行 the same way.